The push routine's source is harder to read than it needs to be. The `PushModel` type is written three different ways: through an alias, fully qualified, and with `global::`. The LINQ grouping variable is sometimes written `@group` and sometimes `group`, even on the same call. A throwaway variable named `test` holds a mapped case before it is sent. I'd like this tidied so the type and the variables are written one consistent, plain way. Behaviour must stay exactly the same: the same batching, the same per-group and per-case error handling, and the same service calls.

The file imports `Benchmark.Integration.Push.GALRORA3.Model` and also declares an alias, `PushModel`, pointing at `Benchmark.Integration.Push.GALRORA3.Model.PushModel`. Even so, `GetPushCases` returns the type as `global::Benchmark.Integration.Push.GALRORA3.Model.PushModel`. `SendPartyChanges`, `SendCaseChanges` and `SendChargeChanges` each take it fully qualified without `global::`. All of these name the same type. The spread reads as though someone was fighting a name clash that may not exist.

My plan is to drop the alias and write `PushModel` everywhere, relying on the namespace import. Before doing that I need to check that no other imported namespace also declares a `PushModel`. The ones to check are `Clerk.CaseManagement.GALRORA.Contracts.Model`, `Benchmark.Integration.Push.GALRORA3.DataAccess` and `Benchmark.Integration.Push.GALRORA3.ECaseService`. If one does, the bare name becomes an ambiguous reference. In that case I would keep the alias instead of deleting it. The compiler settles this either way, so a clean build is the first check. I'm not changing `DataAccess.DataAccess.GetCasesToPush()`; that double name is about the namespace versus the class and is a separate matter.

The grouping loops use `@group`. The `@` prefix is only needed when an identifier clashes with a keyword. `group` is only a contextual keyword inside query expressions, and these usages are ordinary method arguments and member access. So plain `group` compiles to the same thing. The charge loop already mixes `group.Key` with `@group.ElementAt(0)`, which shows both forms work there. I'll use `group` throughout in both the party and charge loops.

In `SendCaseChanges`, the `test` local holds `Mapper.Map<GalroraCaseMaster>(casecontainer)` only to pass it straight into `service.ReceiveCase`. I'll pass the mapping call directly as the argument. This does change evaluation order slightly. Before, the mapping ran before the `UniformCaseNumber` and `ApplicationId` reads. Now it runs after them, since C# evaluates arguments left to right. Those are plain property reads on the same object, so I don't expect any difference. A mapping exception still happens inside the same `try`, so it is still caught per case and does not stop the other cases.

Nothing else in the project should need to change. All four methods are private static, so their signatures only matter inside this class. The type they refer to is the same one. The batching, the `Batch(5)` calls, the try/catch around each group or case, and the log messages all stay as they are.

Tests should pin the behaviour that must survive. Party and charge changes should be sent to `ReceiveParties` and `ReceiveCharge` in batches of at most five per group. The group key and the first item's `ApplicationId` should be passed each time. A failure in one group or case should not stop the rest. `ReceiveCase` should receive the mapped `GalroraCaseMaster` along with the case's uniform case number and application id. Because the methods are private and call the service and data access directly, this may need a thin seam or a test run against a stub service. At minimum, a successful build confirms that the alias removal introduced no ambiguity.